In chapter 3, after replaying an earlier level and clearing it, pressing "next" does not move on to the following level. It stays on the same level, and the saved progress point does not move either. Next from a replayed level should load the level after it, while still unlocking nothing new. Clearing the highest open level from there should then unlock the one after it, as it normally does.

In `Chapter.passNextLevel`, the only branch that does anything is the one where `selectLevel == levelIndex` and `levelNob < levelMaxNo`. It unlocks a level, then calls `clearPreRecord()`, increments `selectLevel` and calls `setPreLevel()`. When a lower level is replayed, none of that runs. `selectLevel` stays where it was and `pre_level` still points at the finished level, so "win/next" has nowhere new to go. I plan to keep the unlock inside that branch and move the record clearing, the increment and `setPreLevel` after it, so they run for every level below the highest open one. I do not want to duplicate that code in a second branch. The case I must not advance is `selectLevel >= levelIndex` when nothing was unlocked: the top level of a full chapter, or a stale index. That case needs an early return, so that `selectLevel` stays 10 at the 11-level cap.

The chapter 3 test should start at level 0 with `levelNob_2` at 3 and `pre_level` set to "2_0". It should also create the `level2_3` and `level3_3` prefabs with the children they probably need. After next, it should check that `Game3.levelNo` is 1, that `levelNob_2` is still 3, that the title reads "2-赤壁" and that `pre_level` is "2_1". It should then clear levels 2 and 3 in turn and check that `levelNob_2` reaches 4 and the title shows "4-草泥马". The screen tests need updating as well: replaying level 1 should now move to 2, set `pre_level` to "0_2" and drop the "0_1" record.